When the sell view's scroll panel is tweened to a new position, the clipping mask visibly jumps at the start of the animation instead of following the panel smoothly. The mask should start from where it currently is and move in step with the panel, so the list never flashes the wrong region.

Two iTween.ValueTo calls run side by side with the same target dx, duration and easeInOutCubic easing. One animates the panel's localPosition.x and starts from its current value. The other drives tweenOnUpdatePanelClipPosCallBack and starts from _scrView.panel.clipOffset.x. With an NGUI scroll panel, the clip offset moves opposite to the panel's local position, so clipOffset.x is probably the negative of the value on the position axis. The clip callback probably converts the tweened value back with a sign flip. Starting from the raw clipOffset.x therefore gives the wrong sign, and the mask snaps on the first frame.

The smallest fix is to start the mask tween from -clipOffset.x, so both tweens run on the same axis from matching values and stay in step. I would rather do this than rework the callback, because dx and the position tween are already correct. I still need to check the callback body to confirm it negates its input. A test should start a move from a non-zero scroll offset and check that the mask does not jump on the first update and still lines up with the panel when the move ends.